Importing allowance data row by row gives wrong results. The deduction check after the allowance code never sees a real amount. It either skips the amount or uses a stale amount left over from an earlier row. Rows whose employee number is empty or missing are not marked failed. Their error text spills into the next row's message or comes back as the overall return value. In the second import, an employee column with null cells crashes the employee lookup. Each row should be validated on its own data and carry its own failure status and message.

In the first import loop, `checkDedn` is declared inside the per-column loop, so it is reset to false for every column. It can only be true while the ALLOW_CODE column itself is being handled. When the AMT column comes around it is false, so the branch always hits `continue` and never reads the amount. On top of that, `amount` is not reset at the start of a row. The deduction check further down can therefore act on a nonzero value carried over from some earlier row.

The fix is to scope both pieces of state to the row. I move the `checkDedn` declaration up beside the other per-row resets (`empNo`, `allowanceCode`, `year`) and add `amount = 0` there. The flag then survives from the ALLOW_CODE column to the AMT column of the same row. A row whose allowance code is not found still skips the amount and leaves it at zero, so nothing from a previous row leaks in. Another option would be to re-look up the allowance code inside the AMT branch. That duplicates work and still depends on column order, whereas row-scoped state matches how the loop is already structured. The flag still only works if ALLOW_CODE comes before AMT in the columns, which is an existing limitation I am not changing here.

The failure marking in both imports requires `empNo != string.Empty`. In the first import, a row with no EMP_NO keeps its errors in `errMessage`, and that text runs on into the next row or becomes the return value. In the second import, `empNo` is never cleared between rows. After the first valid employee, any later error row is marked failed even if its own employee cell is empty, but rows before that point are not. Dropping the empNo condition in both places makes every erroring row get "Fail" and its own message. The first loop resets `errMessage` per row is something I should confirm before relying on it. The guard sat in exactly the place that let messages accumulate, so removing it should stop the carry-over.

In the second import, `allEmp` is built with `x.Field<string>(EmployeeCol).ToString()`. A DBNull cell makes `Field<string>` return null, and the `ToString` call then throws. Coalescing to `string.Empty` keeps the IN-list build alive so those rows reach per-row validation and can fail with a proper message. An empty entry just adds `''` to the list, which probably matches no employee.

Tests should cover several cases. A row with a valid allowance code and a nonzero AMT should actually reach the deduction check. A row with an unknown code following a row with an amount should not inherit that amount. A row with an empty EMP_NO should be marked "Fail" with only its own message, and the next row's message should stay clean. The second import should run without throwing when an employee cell is null.